Paired-series charts crash when a layer's series count does not match what the guard expects. The readiness check counts the whole chart's series, not the layer's. A layer with no series, a single series, or an odd count then either divides by zero when sizing the slots or throws an index-out-of-range on the second series of a pair. Such layers should render their complete pairs without failing.

Today Prepare marks the renderer ready whenever m_oChart.SeriesList.Count is above zero, but everything after that works on m_oLayer.SeriesList. elementCount is the layer count divided by two. With fewer than two layer series it is zero, and computing oMaxBarSize divides by it. The inner loop steps j by two up to the layer count, and the pair's second series is read at j + 1. With an odd count, the last step reads past the end. Other layers on the chart can satisfy the chart-level check while this layer has nothing usable.

I will change the guard to m_oLayer.SeriesList.Count > 1, so the renderer is ready only with at least one full pair. That keeps elementCount at one or more. I will bound the loop with j + 1 < Count, so a trailing odd series is skipped instead of indexed. I prefer this to rejecting odd counts outright, because the integer division for elementCount already ignores the leftover series, so the drawing and the sizing agree. The old comments describe the flaw and need rewording. The sibling pair-based renderers, and the four-series bar and candlestick types, have the same guard and loop pattern and should get the matching treatment. Tests should cover layers with zero, one, two and three series. They should check that zero and one series leave the renderer not ready, and that three series draws exactly one pair without throwing.